The command center marches list decides in two separate places which foreign marches to show: once when the whole list is built, and again when a single foreign march is created. The two copies of the rule (skip alliance attack marches, skip marches not heading to this city) can drift apart. I want one shared definition, so the initial list and live updates always agree.

Right now the create branch of the update handler looks up Data.City.ForeignMarch[key]. It skips the march if it is a PlayerAttackMarch that DataHelper.IsUserAllianceMarch flags. It also skips it if DataHelper.IsForeignMarchComeToMe is false. Otherwise it calls AddMarch. The rebuild path loops over cityData.ForeignMarch and applies the same two checks as continue statements, with a comment explaining the rule. The logic is the same, but it is written as a single negated compound condition in one place and as two early exits in the other. That makes it easy for a later edit to touch one path and not the other, and then a march would show up on refresh but not on create, or the other way round.

I'll move the rule into a private helper that takes a Data.ForeignMarchData. The helper uses early returns and carries the explanatory comment as a doc summary. Both call sites will call it. Behaviour should not change: the order of the checks is kept, and each path still calls AddMarch and then continues as before. Both paths are in this file, so nothing else needs to change. A test should check that an alliance attack march and a march not aimed at this city are excluded on both the create path and the full rebuild, and that any other foreign march is added on both.